The rule for which days of the displayed week a schedule entry appears on lives in the shared cron helper, so the helper knows about the editor's displayed week. That is a view concern. The schedule editor should own its week-layout rule. The shared helper should keep only the generic parts: reading the repeat mode and expanding cron day and weekday fields. Behaviour must stay exactly the same, including ranges, day names, zero-padded days and one-off entries. The existing week-layout tests must keep checking the editor's own rule, not a copy of it.

Right now `RepeatModeExpand.AnalysisCron` takes a `Schedule2Playlist` and a list of week dates and returns weekday numbers, with 1 meaning Sunday. It returns an empty list for an empty expression and null for a wrong field count. For `* * *` in the day, month and weekday fields it returns all seven days. When the day of month is `*` or `?`, the month is `*` and the weekday is not `*`, it turns the weekday list into numbers. When the day of month is concrete, the month is `*` and the weekday is `*` or `?`, it maps month days onto the displayed week through `AnalysisMonth`. Anything else counts as a one-off. A one-off shows on the start date's weekday only when that date falls between `weekdays[0]` and `weekdays[6]`, and otherwise returns null. The view model's private `AnalysisCron` does nothing itself and only forwards to the helper.

So the helper's summary claims it works out where a constraint falls in "the displayed week". That week belongs to the editor. The helper has to be handed the week dates because it has no week of its own. The split is backwards: the generic expansion of a cron field is the reusable part, and the week layout is editor logic.

I'll move `AnalysisCron` and `AnalysisMonth` into `ScheduleEditAreaViewModel` with their bodies and comments intact. I'll make `ExpandField` public so the view model can still expand ranges, comma lists and SUN…SAT names through the helper, and I'll narrow the helper's summary to match. I won't copy `ExpandField` into the view model as well. A second copy of the range and name parsing could drift from the first, and that parsing is what the helper is for.

One detail: the moved `AnalysisMonth` no longer takes the week as a parameter. It will probably read the view model's `WeekDays`. `AnalysisCron` still takes `weekdays` and uses it for the one-off range check. Both paths agree only if every caller passes `WeekDays`, so I need to check the call sites. The `?` handling, the null-versus-empty distinction the callers rely on, and the rule that day-of-month lists apply only with month `*` all carry over unchanged. The comment that `AnalysisMonth` drops days outside the displayed week still holds.

The tests currently call `RepeatModeExpand.AnalysisCron` directly, and that method is going away. They should exercise the editor's method, but the view model's constructor builds WPF borders. I'll create the instance with `RuntimeHelpers.GetUninitializedObject`, set `WeekDays` to the fixed test week (2025-06-01 onward), and invoke the private `AnalysisCron` by reflection. Setting `WeekDays` matters because the day-of-month path probably reads it rather than the argument. The test's `Days` helper keeps its shape and still renders null as "none".

The tests should pin down the same things as before. Weekday ranges like `2-6` and names like `MON,WED` must expand correctly. Zero-padded month days like `05` must land on the right weekday. An all-star expression must give all seven days. A one-off inside the week must give its weekday, and one outside must give "none". An empty expression must give an empty string, and a wrong field count must give "none". If these still pass against the view model, the move kept the behaviour.